Two UI tests for the party manager are unreliable. Any drag whose target is the remove panel aims at a card slot, which is meaningless for that panel. The new-party test also writes its book bitmap into a data folder that may not exist yet, so the save can fail. Both tests should run reliably on a clean checkout.

The drag helper builds its drop point by calling CardLocation on the destination panel. It uses either the requested index or the panel's control count, then offsets the result by five pixels before converting it to screen coordinates. For pnlRemove that makes little sense. It is a discard target, not a row of cards, so the computed slot may land outside the panel or depend on whatever it happens to contain. When the target is pnlRemove, I drop at a fixed point five pixels in from the panel's origin, which is inside it. Every other target keeps the card-slot calculation, and the click offset on the source side stays as it is.

NewPartyFromTwoPcs saves a 1×1 bitmap to FilePath.GetBookFile(). On a fresh machine the Data\Table folder under the application folder probably doesn't exist, and Bitmap.Save fails when the directory is missing. I create that directory first and save to Book.bmp inside it, building the path from FilePath.ApplicationFolder. The path is built explicitly so the directory I create and the file I save are guaranteed to match. CreateDirectory does nothing if the folder already exists, so reruns are fine.